The test synchronization context carries its own versions of synchronous sending and copying that the tests do not appear to need. It should model only what the program under test relies on: queued callbacks on its single thread, plus waiting for them. That keeps the test helper small and honest.

Right now the context overrides Send. If the caller is already on _thread, it runs the callback inline. Otherwise it posts a wrapper and blocks on a ManualResetEventSlim until the context thread has run it. It also overrides CreateCopy to return the same instance. The rest of the class is about Post and about waiting, up to a second, for the running callback, which is the part that mirrors how a server's answer reaches the program. The blocking Send path adds a second way for a test to hang: a Send made from another thread while the context thread is itself blocked in Wait would not complete until that Wait gives up, up to a second later. I probably have no caller that needs either override, so I'm dropping both rather than hardening them.

Once they are gone, the base behavior applies. Send runs the callback inline on whatever thread calls it, and CreateCopy returns a plain context with no thread affinity. I still need to check that nothing in the tests or the code under test calls Send or CreateCopy on this context and expects it to stay on _thread. The existing tests built on Post and Wait should keep passing unchanged.